On the amp cards' main panels, the input meters and clip lights are not bound to anything. They sit at the bottom of their range whatever the card reports. The four-channel card's output meters are not bound either. Operators need each channel's input level, input clip and output level to follow the card on both cards, so they can watch the signal without opening each channel's routing or foldback window.

Today the eight-channel panel's InitSVIDs binds output faders and mutes and, of its meters, only the output meters. It loops over gmOutput1..8 and ties each one to the transmit object from CrownMCBase.FoldbackPanel, 9, 0 at SVID 82 plus the channel offset. The gmInput and ilInputClip controls are never initialized, and the four-channel panel binds only faders and mutes. Rather than copy that loop into each card and add input binding twice, I'll put one helper in the shared base beside OpenPanel. It takes the input meter, clip light and output meter arrays indexed from channel 1. For each channel it binds the meter and clip light to the DSP INPUT object of that channel (INPUT_TYPE) at InputPeakLevel and InputClipIndication, which is where the source routing window reads them. It binds the output meter to transmit at 82+ch-1. Channel count comes from the inputs array, so the three arrays must be the same length.

Both cards then call the helper. The four-channel card probably also needs its meter ranges set, since its designer seems to leave them at 0..0. A test should fill each state variable with a distinct value per channel and check that every control shows it. It should check that meters stand empty while offline, and that a stored preset contains none of these variables.